When this module's settings are saved, the shortwave and longwave extinction settings (type, percentage, coefficient) are left out of the file, so they are lost on save. Also, when time series are turned off, the file says nothing about them, and a property block's TIME_SERIE can then be read as the module's own setting. Saving should write the extinction settings and always record the time-series flag.

Today WriteToFile writes TIME_SERIE and TIME_SERIE_LOCATION only inside the `if (TimeSerie)` branch, then OUTPUT_TIME, saves the general keys, and appends the property blocks. The summary comment says outright that the extinction settings are not written. So anything a user sets in SWExtinctionType, SWPercentage, SWExtinctionCoef and their LW counterparts never reaches disk. Leaving out the flag when it is false is also not harmless. A file without a module-level TIME_SERIE lets a later property block's TIME_SERIE be taken as the module's.

I'll write TIME_SERIE unconditionally. The location still goes out only when the flag is on, because it means nothing otherwise. The six extinction keys go with the other general keys before ed.Save(), so they stay out of the property blocks, and I'll update the summary comment to match. I still need to check that the reader in this class actually picks these keys up, since otherwise the round trip is still broken. A test should save with TimeSerie false and confirm that TIME_SERIE appears and TIME_SERIE_LOCATION does not. It should also save and reload the extinction values and check they survive unchanged.